Today, fetching a contract through the API fails with a server error whenever FLAG_CESSAO or CTO_CH_STATUS is NULL in the database. FLX_BO_SFH is never filled in, even when the column holds a value. NULL non-nullable char columns should come back as '\0', nullable char columns should carry their value or null, and the call should succeed. One bad row shouldn't break the whole contract lookup.

The mapper's char branch checks whether reader[name] is null before calling ToChar. A database NULL comes back as DBNull, not null, so the check never fires and Convert.ToChar throws. That turns the call into an InternalServerError. There is also no branch at all for char?, so FLX_BO_SFH is silently skipped. That is why the current test can only assert it is null and cannot assert a real value. I could make FLAG_CESSAO and CTO_CH_STATUS nullable in the model. That would change the contract for callers, though, so I'd rather keep them as char and map NULL to '\0'. I'll add a DBNull test to the existing char branch and a separate char? branch that yields null for DBNull and ToChar otherwise. Strings longer than one character will still throw, and the comment should say so. The doc comments on the three Contrato properties describe the old behaviour and need rewriting.

For tests, the null-mapping test should write a row with only CONTRATO_NRO. It should assert '\0' for both non-nullable chars and null for FLX_BO_SFH. The test that expected a 500 goes away, along with the System.Net using it needed. The full-row test in the other file should set FLX_BO_SFH to "S" and assert 'S', which proves the new nullable branch actually reads values.